The XML doc comments on addNewForm and updateForm in the form module name identifiers that do not exist: "sqlDataUpdated" and a misspelled "excuteSuccesfull". Readers can't match these against the real enum members. The comments should name the actual script-result values and ExecuteNonQueryMessage.executeNonQueryOk.

Both functions return ManagementDbFile.DbSdf.ExecuteNonQueryMessage. Their summaries say that any script result other than "sqlDataUpdated" makes them return "excuteSuccesfull" without running anything. Neither name matches the code. The value actually returned is executeNonQueryOk. The script-result member the insert path waits for is probably SqlScriptInsertCompleted, and the update path probably waits for SqlScriptUpdateCompleted. I still need to check those against the Select Case branches in each function. The old comments also gave the insert and the update the same name, which hid the fact that they check different values. So I'll give each function its own member name.

This is a documentation fix only, and the behaviour stays as described. Anything other than the expected completion value still reports success without executing anything. I'm only rewording the text, not changing that. The component module has the same stale wording and gets the same correction. Other modules probably repeat the phrasing, so a search for "excuteSuccesfull" is worth running. There is nothing here to test beyond checking that the comments name real members.